The player cannot walk through the airlock doorway, because something in the opening stops them. The door sits in the wall at x = -2. Walking forward from the corridor side should carry the player through to the far side. We want a regression test that proves this and keeps it working.

I'm adding a test next to the existing walking tests. It boots the game and turns the CharacterController off so the teleport sticks. It then places the player at x = -5 facing +x (yaw 90) and turns the controller back on. It holds W for two seconds, releases it, and steps the host a couple of frames. Then it asserts that x is past -1. The door is at x = -2, so ending past -1 means the player cleared the frame rather than stalling against it. I picked the start point and duration to cover the distance with some margin, though I'm relying on the walking speed for that.

The level builder is changing alongside this. Some colliders (the stair ramp and the spiral ramp segments) are now placed through transform.TransformPoint and transform.rotation instead of raw positions. The spiral walls and pillar are also recentred. This test only covers the airlock doorway, so whether the door frame's own geometry needs the same treatment still needs a look. If the test fails, that collider placement is where I'd check first.